When no fresh remote config arrives, for example because the fetch fails or nothing new is activated, components overwrite their built-in defaults with whatever the remote config returns for unset keys. The Christmas event switches off, the ad priority goes blank and the cross-promo unlock time is lost. Built-in defaults should stay in force unless new remote values actually arrive.

Each remote-config consumer receives a flag saying whether new values came in: newRemoteConfigValues in XmasEvent.Init and AdsInitialize.Init, newData in AdsController.UpdateMaxTimer. None of them checks it. They always read FirebaseRemoteConfig.GetValue, so a run without fresh values replaces the scene-configured m_EventEnabled, m_AdPriority and m_UnlockedWithAdsTime with the remote side's defaults for missing keys. I'll guard each assignment with its flag and leave the rest of the flow as it is. XmasEvent still runs CalculateGiftCount off whatever m_EventEnabled holds. AdsInitialize still parses m_Data from m_AdPriority either way, so the serialized default must be valid JSON; I need to check that. Other callers and consumers of these flags probably need the same guard, and I still need to find them.

The Christmas tests have to change to match. The "event on" test should pass with no remote override, because the default presumably has the event enabled; I should confirm that default. The "event off" test should now set ActivateXmasEvent to "false" explicitly. Together they pin down that a missing config keeps the default, while a real remote value still takes effect.